The Store scene's back button uses a value from the shared TopbarActionType set when it pushes and checks its back-stack entry. Other scenes now each own their back-stack values. Store should do the same, so its back navigation to the lobby stays correct and independent of other scenes.

Today initStore resets the top bar with initTopBar(4) and then pushes (int)TopbarActionType.Lobby. The back handler compares the popped int against that same enum and calls LoadingGirl.instance.changeScene("scLobby") on a match. Any other popped value does nothing. The other scenes are moving off shared enums to their own back-stack types: Explorer, FallenHero, FriendScene and WorldMap each get one, and TopBar now checks SceneTypeSequence. So Store should push and compare a Store-specific value instead of TopbarActionType.

The fix is just to swap both references to a StoreBackStack.Lobby. Push and compare must use the same enum, or the back button silently stops leaving the scene. Only Lobby is ever pushed here, so no extra case is needed. I still need to check that the StoreBackStack type is defined somewhere with a Lobby member. I also need to check whether TopbarActionType has other users before dropping it. A test should confirm that one back press from Store loads scLobby.